The WsUnityAccountStmt model's navigation to its statement transactions calls a DTO method named WsUnityAccountStmtTrans_Select. Other models load their child rows through plain DTO entry points instead. This one should follow the same convention so the navigation compiles and works like the others.

Right now WsUnityAccountStmtTransWsUnityAccountStmtFKs builds the filter string "WsUnityAccountStmtFK=" plus this.EntryID plus whatever sqlFilter the caller passes. It awaits DTO.WsUnityAccountStmtTrans_Select with that string. Elsewhere, navigations are moving off per-entity helpers like TripRating.Get, CustomerMandateApproval_RecordsAsync and WsTsaRcRequestFK_X and onto DTO methods named after the entity, such as DTO.TripRating and DTO.CustomerMandateApproval. The _Select suffix probably no longer matches that DTO surface, so I'll call DTO.WsUnityAccountStmtTrans instead.

Some siblings are being rewritten as parameterised SELECTs through MyCode.Utils.V. I'm keeping this one as a small rename that still passes the same filter string. That matches how TripRating and CustomerMandateApproval are handled, and it doesn't change the query's semantics. Two things still need a check. First, that a DTO.WsUnityAccountStmtTrans overload accepts a filter string and returns an awaitable ICollection. Second, that sqlFilter is still appended directly with no " AND " separator, so callers must supply their own. A test should load a statement and confirm that only its own transactions come back.